When importing fill patterns with the "matched, unused" option, rows whose names do not exist in the project are also imported, because only the in-use flag is checked. That option should pick only patterns that already exist in the project and are not in use.

ImportableRow decides per row whether an import action applies. isMatch is the PatDuplicate flag, meaning the name already exists in the project. The comment above it says MatchedUsed and MatchedUnused both test only isUsed. For MatchedUsed that is fine, since only a matched fill can be in use, so isUsed already implies isMatch. For MatchedUnused it is wrong: an unmatched row is never in use, so !isUsed is true for every new pattern. The action then behaves like "all unused", which includes the unmatched ones.

The fix is to require isMatch alongside !isUsed for MatchedUnused, and to update the comment so it explains why MatchedUsed may still test isUsed alone. The other actions stay as they are. A test should check that MatchedUnused rejects an unmatched, unused row, accepts a matched, unused row, and rejects a matched, used row. It should also check that MatchedUsed still accepts a matched, used row.